The agreement-statistics member on the plot input parameters is called `Agr`. That cryptic abbreviation makes the Bland-Altman and Deming regression plot code hard to read and search. I want the member renamed to the full word `Agreement`, and every consumer across the plotting forms and layout code updated to use it. Behavior must stay exactly the same: the same defaults, limits and plot options.

In BAPlotFrm, every path that applies defaults reads `_plotInType.SpInParms.Agr`. The first-run branch does this when `InString` is empty. So does the other first-run branch, and so does the branch that reapplies defaults every time. Each passes the agreement data to `_plot.SetDefaultOptions` together with `PlotSubType`. Once the member is renamed to `Agreement`, these reads must follow. The same applies to `ApplyPlotType` in the reset code, to the `Plot.ApplyDefaults` calls in DemingRegPlotFrm, to the `DataFlag = 0` fallback block in the PlotLayout module, to the Reporting presets that set DiffMean, DiffSD, LmtMultiplier and the limits, and to the `AccumulateValueRange` calls.

I am doing a plain rename, not adding an alias property that keeps `Agr` alive. Two names for one member would leave the old abbreviation in use. A clean rename lets the compiler point to any reference I miss. I still need to search the rest of the project, including the declaration itself, for remaining `.Agr` uses. Nothing should change at runtime. A useful check is that a fresh Bland-Altman plot with `DataFlag` 0 still shows limits of -39 and 41, each with a ±5 band, and that saved settings strings still round-trip.